The MES statistics report shows wrong figures in three places. The first-pass EL yield rate for a work order is inflated: each serial is counted once per row it has in the EL history, not once. The weekly sale-order report filters on the wrong date, so orders are picked up by a time column that has nothing to do with when they are due. For the bribelix, 旭合100 and sellator profiles, the material/source-group data does not line up with the report rows, because those rows are keyed by work order rather than sale order. All three should match what the report claims to show.

The yield query builds two CTEs, FirstQuery and SecondQuery. Each starts from a subquery that groups mes_level2_iface.dbo.el by serial_nbr to get the latest wks_visit_date. It then LEFT JOINs el again as b on serial_nbr alone, plus assembly_status as c. The join back to el does not also match on the max visit date, so a serial with several EL rows is repeated once per row. COUNT(a.serial_nbr) then counts visits, not serials. The comment above the query says it divides per work order, so the numerator and denominator are meant to be unit counts.

The smallest fix is COUNT(DISTINCT a.serial_nbr) in both CTEs, so each serial counts once whatever the fan-out. I could join b on both serial_nbr and wks_visit_date so only the latest visit is looked at. That would change which process_code row decides membership, though, and could move serials between the numerator and denominator. I don't want that change in this task. DISTINCT keeps the set of qualifying serials exactly as it is and only stops the double counting, and it works the same in both CTEs, so the ratio stays consistent. One edge case: a serial whose EL rows carry different process_codes can still qualify through any one of them. That is today's behaviour and I am leaving it alone.

In the sale-order query, the WHERE filters on a bare BeginTime >= start_time. Nothing else in that query's select or group-by uses BeginTime, and the report groups on ord.DeliveryDate. The date that should bound which orders show up is the delivery date, so I will qualify the column as ord.DeliveryDate. That also makes the query's intent plain.

The source-group query selects c.sale_order as its key, where c is wo_mfg joined on workorder. For the default path, weekSale rows carry sale orders, so that key matches. The bribelix/旭合100 branch and the sellator branch, however, build their week data from distinct workorders in assembly_status. There, the sale_order column that joins materials to rows has to hold the work order. I will add a local attrKey, defaulting to "c.sale_order". Those two switch cases will set it to "a.workorder", where a is WoAttributeData, and the SQL string will use it for the first select column, still aliased sale_order. Mapping into the result model keeps working because the alias does not change.

attrKey must be declared before the switch and assigned inside the cases before the source-group SQL is built, which happens after the switch. The value is one of two internal literals, never user input, so putting it straight into the SQL is fine, unlike the workorder values, which already go through SqlText. I still need to check that the code consuming the source-group results joins on sale_order against whatever key weekSale holds for each profile. I also need to check that no other profile builds rows by work order and is missed.

For tests: a work order where a serial has several EL rows should give a yield using one count per serial. An order whose delivery date falls inside the window should be included, and one outside it excluded, whatever BeginTime says. Under the sellator and bribelix profiles, the source-group rows should come back keyed by work order and attach to the right report rows. Default profiles should still key by sale order.